Several designer client classes still declare properties with hand-written backing fields, each marked with a DebuggerBrowsable attribute, plus trivial get/set bodies. This boilerplate hides nothing the compiler cannot already do. We want these properties expressed concisely, without changing their public surface or behaviour.

In IPhoneDesignerDragOperation, the Drag property wraps a private dragOperation field. The getter returns it and the private setter assigns it. The field carries DebuggerBrowsable(Never) so the debugger only shows the property, and that attribute is the only reason the file imports System.Diagnostics. An auto-property with a private setter gives the same accessibility and semantics. The compiler-generated backing field already stays out of the way in the debugger, so the attribute and the using directive can both go.

Before deleting the field I need to check that nothing else in the class reads or writes dragOperation directly, probably the constructor or disposal code. Any such uses must move to Drag. SimpleTypeInfo gets the same cleanup for ServiceProvider and TypeDefinition. There, the constructor parameter typeInfo becomes typeDefinition, which matches the property. No behavioural test is needed; building the project, and checking no other code still reads the removed fields, is enough.